The SendEmailSettings service no longer builds against the current core libraries. It still relies on helpers, accessor types and database names from older shared and document-generation libraries that the project is moving away from. In the docgen monitor inserts, the service should use the core extension helpers, the common database accessor interface and the common database name, the same way the sibling classes are being moved over. The email-body file read should also compile cleanly. This matters because the service cannot be built or deployed until it stops depending on the old libraries.

Both monitor-insert methods that log "START InsertIntoMonitor_ForDocgen function" build their DataTable by calling ExtendedMethods.modExtensions.ToDataTable as a static helper on an empty List of InsertIntoMonitorDOCGENDTO. They then take a PELRORIO_DB_ACCESSOR from PELRORIO_DB_FACTORY using DBN.ACLS. The project is dropping its old NDLib.Common, DocGen and Aspose references, and the sibling classes are switching their accessors from DBN.AppData to DBN.CommonDBName. So these two methods are probably among the places that stop compiling, or that point at a database name the rest of the service no longer uses.

My plan is to import PelroRio.NDLib.Core.ExtendedMethods and call ToDataTable as an extension on the empty list. I'll type the accessor as the IFINIQDBAccess interface the factory hands back and request DBN.CommonDBName. Fully qualifying some other ExtendedMethods class would keep the dependency I'm trying to remove, so I'm not doing that. Keeping the concrete accessor type would tie this file to one implementation when it only needs the interface. Lining up with CommonDBName keeps this file consistent with the neighbouring classes.

The main risk is the DataTable schema. The rows that follow write to columns by name, starting with ED_EmailSettingName and Ed_DealType. I need to check that the core ToDataTable makes one column per DTO property with exactly those names. If the names differ, the row assignments will throw at runtime even though the code compiles. The database switch from ACLS to CommonDBName also changes where the monitor insert runs. I still need to confirm that the target table or procedure is reachable through that accessor.

Separately, the email-body block that reads sFilePath into ByteArrEmailBody declares a local called fs. That name probably clashes with another fs in an enclosing scope of that method, which C# rejects. Renaming it fsBody avoids the clash and leaves the read, close and dispose sequence as it was. The file is still deleted afterwards. A test should pin down three things: the project builds, a docgen monitor insert writes a row with the expected column values through the common database, and an existing body file is read into the byte array before it is removed.